This class has accumulated small readability problems that make it harder to maintain. In the method that builds an index and shows the words dialog, the local holding the result of `_indexer.Indicate` is typed `IIndex` but named `dataSource`. That is confusing because the same class also works with real `IDataSource` objects in the export code. Several calls carry casts that repeat the type already given, and one line ends in a stray double semicolon. The class should read clearly, with names that match their types and no redundant noise, while behaviour stays exactly the same.

The index-and-show method declares `IIndex dataSource`, fills it from `_indexer.Indicate(data)`, assigns it to `_wordsDialog.DataSource` and returns it. The name is misleading. Further down, the export code declares `IDataSource dataSource` for an object resolved from "ExportDataSources", so the same identifier means two unrelated types in one class. I rename the local to `index` in its declaration, the assignment, the dialog hookup and the return. The dialog property is still called `DataSource`, and I leave it alone because that is the dialog's own API.

The casts are the second kind of noise. `ObjectBuilder.Resolve<IChecker>`, `Resolve<IIndexerSettings>` and `Resolve<IDataSource>` are each wrapped in a cast to the same interface named in the type argument. If `Resolve<T>` returns `T`, those casts do nothing and can go. I still need to confirm its signature: if it returns `object`, dropping the casts breaks the build. The `((ISettings)_configuration).Serialize()` and `.Deserialize(data)` calls have the same question. The cast can only go if the declared type of `_configuration` exposes those members directly, either because it is declared as `ISettings` or because it implements them publicly. If that type implements `ISettings` explicitly, the cast is required and must stay. I check the field declaration before touching it.

The `_inputController.Check(c, clientWindow); ;` line simply loses its extra empty statement. The `using (File.Create(path)) ;` in the save path also ends in an empty statement, but that one is intentional: it creates the file and disposes the handle at once, and the comment above explains it. I leave it as it is. I do not switch to `var` or restructure the try blocks, because the goal is clarity without any change in behaviour, and broader edits would make the change harder to review.

Since nothing should behave differently, the main check is that the project still compiles with the casts gone, which confirms the return types. After that, existing behaviour should still hold. Showing the words dialog should return the same `IIndex` instance it attaches to the dialog. Saving the configuration and loading it back should round-trip the same text. The live checker should still resolve its checker and settings by name and run `Check`. The export path should still resolve a data source for a given type. A test that saves and reloads settings, and one that asserts the returned index is the dialog's `DataSource`, would pin this down.